Some of the box properties on the Modelo111 declaration entity cannot be overridden by subclasses or by proxying tools. These are C_01 through C_10, C_14, C_25, C_29 and C_30. As a result, anything that needs to intercept or customize how those amounts are read or written fails for this class, or behaves differently from the other properties. Make those properties overridable. Their current get/set behaviour must stay exactly the same, so that derived or proxied Modelo111 instances work with these fields.

Modelo111 exposes each box of the form as a public decimal property backed by a private field such as _C_01. Each getter and setter just returns or assigns that field. C_01 through C_10, C_14, C_25, C_29 and C_30 are plain non-virtual members, so a derived type cannot override them. Anything that builds a runtime subclass to intercept access needs those members to be virtual. That covers lazy-loading proxies in an ORM, mocking frameworks and change-tracking wrappers. For a non-virtual member, such a tool either refuses to build the proxy or silently bypasses it, so reads and writes go straight to the base field. I'm not certain which consumer is involved here. The entity lives under a Domain.Entities namespace, so persistence proxying is the likely driver.

The narrowest fix is to add the virtual modifier to exactly those properties and leave the bodies and backing fields alone, so runtime behaviour for direct instances is unchanged. Other boxes like C_13, C_24 and C_28 fall between these members, and I can't tell from this alone whether they are already virtual. I should check the rest of the class, because a proxy generator will still complain about any public member left non-virtual. I'd avoid the alternative of turning the backing fields into auto-properties or restructuring the class. That would widen the change for no functional gain.

Sibling declaration entities in the same namespace probably need the same treatment, and I should look at them too. A useful test checks that a proxy or a simple subclass can override C_01 and C_30 and have the override observed through a base-typed reference. A second test checks that a direct Modelo111 instance still round-trips values through every affected property unchanged.